The generated field-definition lookups in this data contract no longer line up with how the message library's field definition is built. Every lookup here passes the incoming integer field id through an unsigned conversion before handing it over, and the other contract classes are being brought into line at the same time. The wanted outcome is that the SLA and backup-summary fields (slaCategory, slaStatus, lastBackupJobInfo, applicationSize, totalBackupSize and the rest) build and resolve exactly as before: same names, type codes, ids and flags. That way the contract keeps compiling and serializing alongside the updated library.

The lookup method here receives fieldId as an int and branches on a case value. Inside each branch it compares fieldId against a literal id such as 8599110 or 15043399. On a match it constructs an XmlManagedMsg.Fdef from the field name, a numeric PrimitiveType code, (uint)fieldId, and two booleans. Anything that does not match returns null. So the method's only job is to map a known id to its definition, and the id is passed through unchanged apart from the conversion to uint.

That conversion is the problem. The same conversion is being dropped across the other contract classes. One class uses named arguments, and it is being moved away from naming fieldId:(uint)6891612 explicitly. Together these probably mean the Fdef constructor now expects an int id, or at least no longer one that callers must convert to uint. If the parameter is int, a uint argument will not convert implicitly, and this file would stop compiling. If there is some other overload, the cast could quietly select the wrong one. I still need to check the exact constructor signature in the message library before I rely on either reading. In both cases, the right call site passes fieldId as the method received it.

I am not adding a cast to int or a helper conversion, because the id is already an int parameter. Passing it straight through is the smallest change and leaves nothing to get out of step. I am also keeping the positional argument style this file already uses and leaving the rest of the generated structure as it is: the case branches, the null returns, and the numeric PrimitiveType casts. The only change is dropping the uint conversion in each constructor call.

On edge cases, every literal id in this file is positive and well under int.MaxValue, so removing the unsigned conversion changes no value. A field that matched before still produces the same id. The boolean flags stay as they are. slaStatus keeps its fifth argument true, as the comment beside it notes, and every other field here passes false, false. The type codes stay as written, for example 17 for slaStatus, 13 for lastBackupJobInfo, 5 for the size fields, 4 for the two timestamps and 6 for dedupeRatio. Ids that hit a case but not a literal still return null.

Other contract classes need the same treatment in their lookups and in any getAllFields lists. One of them is also dropping a using for XmlManagedMsg.Helpers that presumably is no longer needed there. Another is correcting the clients list field from PrimitiveType.UInt to Msg, since its elements are objects. I need to check whether this file also has a getAllFields or similar routine with the same uint conversion, because every Fdef construction in the file has to agree with the new signature or the build will still fail.

A test should call the lookup with each known id and confirm it returns an Fdef with the expected name, type code, id and both flags. The slaStatus flag is the one most likely to slip. The test should also confirm that an unknown id under an existing case, and an unrecognized case value, both return null. If the library exposes the stored id, the test should check that it equals the int passed in, so any future signature drift shows up there and not in serialized output.